This window's code-behind carries some confusing leftovers that make it hard to read and maintain. The flag in the character check for the new code is called `Errors`, but it is true when everything is fine. The certificate listing computes a filtered collection that nothing uses. The audit-logging catch uses an odd exception name. Clean these up with no change in behaviour, to match the tidy-up happening across the app.

The character check on `tbNewGC.Text` starts a Boolean named `Errors` as true. It flips it to false when a character is not in `sCaracteres`, then shows the red message in `lbMsg` when `Errors == false`. So the name says the opposite of what the value means, and anyone reading `if (Errors == false)` will think it is the success path. Renaming it to `CharsOK` makes the condition read correctly. I keep the same true/false meaning and the same comparison, so the validation behaves exactly as before; flipping the logic instead would mean touching every use for no gain. An empty text still leaves the flag true, as it does now.

In the certificate block, `fcollection` holds the result of `collection.Find(FindByTimeValid, DateTime.Now, true)`, but the loop and `Data_Table` size both work from `collection`. The variable is dead, so I drop it. That keeps the current behaviour of listing every certificate, including expired ones. Filtering would be a behaviour change and belongs in a separate decision. The `ex5` in the audit catch becomes `ex`, and the message text is unchanged. Nothing here should change runtime results. The useful checks are that invalid characters still raise the message and valid ones do not, and that the certificate list count still matches the store.